In the lab control wizard, when a fume cupboard is typed in (100 to 400 m³/h, standby 150, emergency 400) and its controller is picked, the noise shown for that controller is not what its product computes for the flows and pressure typed. The same goes for the room balance printed for the added room. For a size 160 controller at 400 m³/h and 150 Pa, the grid row and the room's balance should both give 44 dB(A) generated and 30 dB(A) radiated. Planners rely on these figures to check room acoustics, so they must match the product.

The wizard test for a typed-in fume cupboard checks several things today. The right controller is listed while the standby is in range, none is listed at 80, and the controller comes back when the value is typed back. It also checks that the balance lists the device and that the added room carries the expected order code. It never looks at the noise columns. In the supply/extract calculation in AbstractSupplyExtractAirData, each series row gets its product from the IProductFactory with systemOfUnits fixed to SystemOfUnitsBritish and the state set to CalculationState.Calculation. SetTarget, however, writes its targets in the user's system of units. A flow meant as m³/h therefore probably lands in a product that reads it in British units, and the acoustic results come out for the wrong operating point.

I'd rather create the product in the user's own units than convert each target to British units before SetTarget. The targets are already written in one consistent system, and converting them one by one would scatter unit handling through the loop. The units come from the ISettingsService unsaved SettingsUnitsData, via SystemOfUnitsEnum. I also switch the product to CalculationState.NoCalculation while the targets are set. That probably keeps it from recalculating on each half-set target before the real calculation runs. I still need to check that a later step really triggers the calculation, or the noise would simply stay empty.

The grid's noise columns are filled by a background worker. The test has to wait for GeneratedNoise to become non-empty, pumping DoEvents with a 30-second deadline so it cannot hang. Then it asserts that GeneratedNoise and RadiatedNoise read "44" and "30". The sound power of 52 dB(A) and the velocity of 5.5 m/s belong in the comment as context only, because the row assertions cover generated and radiated noise.

The second half of the test guards the printed path, which the grid alone does not prove. After the room is added, it rebuilds LLRoomBalanceData from the project's stored data, fetched with GetDataById for the room's Id and cast to LabControlWizardData. It finds the single row whose Name is the device's name and expects PstGenerated and PstRadiated to be "44" and "30". I rename the test so the name says it covers the controller's noise, and I update its summary to match.